The VB PSI tree stubs no longer compile against the updated node interfaces. Those interfaces now expect members for adding children after or before an anchor and for removing them, and MultipleVariableDeclarationStub lacks the ones for its declaration lists. The stub needs to satisfy its interface again so the VB tree layer builds, even before real tree editing is supported.

IMultipleVariableDeclarationNode now asks for collection-editing members for its declaration lists: add-after-anchor, add-before-anchor and remove, each typed on IVariableDeclarationListNode. MultipleVariableDeclarationStub, a VBCompositeElement holding role constants such as VB_ATTRIBUTE_LIST, MODIFIERS_LIST and DECLARATION_LIST, does not provide them, so it stops compiling. Sibling stubs (LocalDeclarationStatementStub, TryStatementStub, DelegateDeclarationStub, LocalDeclarationListStub, OptionStatementsSectionStub) hit the same gap. I am handling them all the same way: public virtual methods that throw NotImplementedException naming the method. Real insertion would need the tree-modification machinery and correct role assignment, which is more than a build fix. Keeping the methods virtual lets hand-written subclasses override them later, and the named exception points straight at the missing operation if one is called.

While I'm in the file I'm also dropping two apparently unused usings, the VB resolve namespace and the Psi tree namespace. The build confirms whether anything still needed them. A test only has to check that the project compiles and that calling one of these members throws NotImplementedException with the method's name.